The company-profiles business-transactions service file carries a pile of using directives and aliases that no longer pull their weight: generated entities, support data, service exceptions, business constants, web, cloning, core helpers, and an alias for the generated IBusinessTransactions contract. They clutter the header and tie the file to namespaces that are being reorganised. Trim the header down to what the file actually uses, without changing behaviour.

The header imports the namespaces this file really depends on, such as the BusinessTransactions entities, the DCs alias for the generated CompanyProfiles contracts, SOA, ElmeLorEntities, System.ServiceModel and the common contracts. It also declares aliases like BTGeneratedEntities, SupportData, ServiceExceptions, BusinessConstants and FenlalioIBusinessTransactions, plus plain imports of Fenlalio.CommonLibrary.Web, Cloning and Core. As far as I can tell, none of these is referenced in the body. With the response message contracts for the company-profile models being reshaped elsewhere, and some of them now living outside the Generated namespace, stale aliases into those namespaces only invite ambiguity or broken references later. So I drop the unused directives instead of rewriting any of the code that uses the remaining ones.

The risk is extension methods. Removing Core, Web or Cloning could silently take away an extension method the body calls, and that would only show up as a compile error. So I need to rebuild and check that every remaining reference still resolves. I should also look for any use of the removed aliases in other partial parts of this class. No behaviour changes, so the build is the test.